The spare-parts statistics query form UI_SPA_STAT_9330 no longer lines up with the current SOLRIFEN UI user-control library. Its designer setup still sets the edit mode and validation type on its filter controls using enum values the library now names differently. These filter controls are the year-month picker, the category and area combos, the code and name text boxes, and the class selector. The form should build and open again. Each filter should stay freely editable, the year-month picker should still validate dates, and the combos and class selector should still apply no validation.

The form's InitializeComponent sets up six filter controls: dtYM, cobVSpaCategory, cobVSpaArea, txtVSpaCode, txtVSpaName and qsVSpaClass. Each has EditMode set to SOLRIFEN.UI.UserControls.ControlEditMode.Edit. The date picker has validType ValidType.Date. The two combos and the class selector have validType ValidType.NoValid. Everything else about these controls, including labels, sizes, tab order, CustomFormat "yyyyMM" and LanguageColumn, is ordinary layout and stays as it is.

The problem is that these enum member names no longer seem to match what the control library exposes. The sibling forms in SPA02, SPA04 and SPA06 are being moved to ControlEditMode.AnyEdit, ValidType.DateTimeValidate, ValidType.DefaultValidate and ValidType.None. That probably means the library's enums were renamed and this designer file refers to members that no longer exist. Until it is updated, the form won't compile and the designer can't load it.

The fix is a straight name-for-name translation, and I want to keep the meaning the same at every site. Edit meant "the user may edit this filter", so it maps to AnyEdit. Date on the yyyyMM picker maps to DateTimeValidate. NoValid on the combos and class selector maps to None. None is the right choice here, not DefaultValidate: DefaultValidate is what a String-validated field in another form becomes. Mapping NoValid to it would probably turn on validation that these optional filters never had, and an empty category or area could then block the query. Another option is to bring the old names back in the library as aliases. That would cover up the mismatch in every form, it isn't a choice to make from one screen, and the rest of the project is already moving to the new names. Editing only the affected assignments in the designer file keeps the layout stable. Regenerating the file would reorder or reformat it.

One edge case is that designer files are sometimes rewritten when the form is opened. After the update, saving the form in the designer should not flip any of these values back or drop them. I should also check whether any code-behind for this form changes EditMode or validType at run time with the old names, because that would fail in the same way. Nothing in this file shows it doing so, but it still needs a look.

Other forms need the same translation, and some are already being updated. I'll leave their runtime logic to their own review. In particular, in the sibling 9338 form, any spot that used ControlEditMode.Non to lock a dealer's organization selector should keep a read-only meaning, not become an editable one.

For verification, the form should build and open in the designer without errors. At run time, each of the six filters should accept input. The year-month picker should still reject an invalid date. Leaving category, area or class empty should not raise a validation error, so the query runs with those filters open, as it did before.